The desktop app's field-change editor no longer compiles against the current model. The row view model still refers to edit kinds by names the model no longer uses (Relabel, Add), so the build breaks and reviewers cannot work through field changes. The editor rows should use the model's current kinds. Tag, quantity and notes edits should get the free-text box. Notes and remove edits should not show a "was:" line. A tag edit should prefill its prior value from the door's or device's existing tag.

FieldEditRowVm decides which input a row shows, and what "was:" text it gives, by matching on FieldEditKind. It still matches Relabel and Add. Across the desktop code the same drift appears against other model enums and calls: FieldChangeStatus.Open, FieldEditKind.SetNote, LocationKind.Indoor, PartKind.Iob, the isDanger argument, GcImportAction.Adopt. So the model was probably renamed and the view layer never followed. I map each stale name onto the current kind that plays the same role. Relabel becomes Tag: its before-value is the door's or device's tag. Add becomes Notes: free text, and like Remove it has no prior value worth showing. Quantity and Remove stay as they are. I rename references only and do not add shims or aliases in the model, because the rest of the desktop code is being moved onto the current names too. Keeping old names would just hide the mismatch.

In the same file, the Before switch needs its Relabel arm changed to Tag. The doc comments above IsText and Before still talk about relabel and add, so their wording is worth a look. Nothing here touches Part, Room or Closet. Those kinds keep their own inputs and before-values. A test should create a row for each kind and check three things. IsText is true only for Tag, Quantity and Notes. Before is empty for Notes and Remove. A Tag edit on a door or device prefills Before with its existing tag, or shows "was: (none)" when there is none.